SDSGeneralRequestService can only be called from C# with every argument written out, including an extra trailing flag. Callers that want to delete a general request with just the request id and company, optionally with a language, cannot do so. The same applies to createGeneralRequestByNatureImpl with its four real arguments. These shorter call forms should work, and when the language is left out the method should behave as if it was omitted.

Today both Delete and createGeneralRequestByNatureImpl exist in one form only. That form is marked OptionalParameterGeneratedMethod and hidden from the editor. It takes a trailing bool whose DefaultParameterValue is true. That attribute alone probably does not make the parameter optional to the C# compiler, so a call with fewer arguments has no method to bind to. The flag appears to record whether the language id was omitted. When the language is absent the method needs a value for it plus the flag set, and when the caller supplies it the flag is cleared. I don't want to change the hidden signature, because other code probably binds to it by that exact shape. Instead I'll add plain public overloads that forward to it.

Delete gets two overloads. The two-argument one passes default(string) for the language and true. The three-argument one passes the given language and false. createGeneralRequestByNatureImpl gets a four-argument overload that passes false. One edge case: a caller who passes null explicitly as the language still sets the flag to false, which is not the same as omitting it. Several other service classes and global helpers have the same shape, so they need matching overloads too. Tests should pin down that each short form reaches the full method with the right flag. Two-argument Delete should act as "language omitted", and the three- and four-argument forms should keep the supplied language.